The DeviceFOV component in the test scene has no GUI camera of its own. Its FOV test has to set orthographic mode on a camera object named GUICamera and hope that is the camera DeviceFOV reads. Each DeviceFOV should get its own dedicated camera in the test scene. Then the platform and size FOV tests check the camera the component actually adjusts, and nothing shared or unrelated.

Right now the scene setup registers DeviceFOV with a bare Add<DeviceFOV>(), so its GUICamera field is not set explicitly. The test DeviceFOVPicksBySizeAndPlatform sets "GUICamera.orthographic" on an object named GUICamera. It then reads Get<DeviceFOV>("DeviceFOV").GUICamera and asserts orthographicSize or fieldOfView. Whether those two end up the same camera depends on how the field gets filled, which is fragile. I want the scene to wire it directly. The DeviceFOV registration will get an initializer that creates an object "DeviceFOV.GUICamera", adds a Camera, and assigns it to GUICamera. Another Add call already uses an initializer like this, e.g. LocalizeText setting StringID.

The test then has to target "DeviceFOV.GUICamera.orthographic", so the ortho flag lands on the camera the component reads. Whether any other test refers to a plain "GUICamera" object still needs a look. The test should confirm that both the orthographic and the perspective cases pick the platform- and width-specific values from the FOV_* fields.